On the actions screen, ticking "only open actions" filters the grid, but it is unclear whether the report printed from that screen follows the same filter, so completed actions may end up in it. The report should hold only the open actions when the filter is on, and a UI test should cover this so the behaviour stays put.

The actions list, FormActie, has a checkbox chbAlleenOpenstaand that limits the grid grvMain to open actions. The report button psbReport opens a FormLayout whose data sits in a private dsReport DataSet. I have not confirmed that this data is built from the same filtered selection as the grid, so the report may still list finished actions. The way to pin it down is a test with two actions for the signed-in user. One is open ("Rooster rondsturen"). The other is marked ac_gereed ("Rooster gemaild"). The test ticks the filter, waits until the open one shows in the grid, opens the report, and reads the memo column of the first table in dsReport. It asserts the open memo is present and the finished one is absent. If that fails, the report's data source needs fixing so it uses the screen's current filter.

One edge case: other tests leave actions behind and may raise alerts when their date comes up. I date the open action a week ahead so no pending alert for it interrupts the run. The finished one can be today because it is already done. dsReport is private, so I read it by reflection rather than exposing it just for the test. The test closes both the layout and the list at the end so later UI tests start clean.